The shared event-handle helpers in the setup project use misleading local names. Both OpenOrCreate and the timed open routine call their handle "progressEventHandle", though they work for any named event. The timeout routine calls its elapsed-time counter "progress". Rename these locals so they say what they hold, with no change in behaviour. This belongs to a wider tidy-up of unclear local names across the setup code.

OpenOrCreate tries EventWaitHandle.OpenExisting(name). If that throws WaitHandleCannotBeOpenedException, it creates a new EventWaitHandle(initialState, mode, name). The second method loops while the handle is null and the counter is at or below timeout. Each failure adds 50 to the counter and sleeps 50 ms, as its comment says. The local "progressEventHandle" suggests these helpers serve only a progress event, but they take any name. "progress" is really milliseconds waited, which makes the loop condition hard to read. I'll use "eventHandle" in both methods and "waited" for the counter. I'm keeping the types and signatures, and I'm not extracting the 50 ms step into a constant, to keep this a pure rename. Other files in the same sweep get similar renames, such as pList to process and sende to sender.

Nothing outside these method bodies can see the locals, so callers need no changes. I'll check that no field or parameter named eventHandle or waited already sits in the class and would be shadowed. Existing behaviour should still hold and can be pinned by tests. A negative timeout returns null without trying. An existing event is returned at once. A missing event ends in null after the retries.